The public fund (公費) page under the 利用者情報 tab has no test coverage. We need to confirm that a user can add a public fund entry for an existing resident and see it saved. The flow to pin down: pick the resident, press 新規, choose a fund type, enter burden number, recipient number, payment amount and validity period, then press 保存. The entry should appear in the list with no message box. Selecting it again should reload every value. This matters because fund data feeds billing, and a silent failure to save or reload would go unnoticed.

The test helper in this class starts the program against a fresh database created by StartTests.NewDb with an empty seed. It also runs a timer that closes every modal form it finds. For each one it records the form's type name, the private msgbox_text field read by reflection, and a full stack trace. That works for the existing basic-screen test, where a brand-new resident is typed in. The public fund page is different. It only makes sense once a resident exists and is selected in m利用者リスト, and an empty database gives me nothing to select.

So Start needs to accept an optional seed, with an empty string as the default, and pass it to NewDb. Existing callers keep calling Start() and behave as before. For the new test I seed a single M_利用者_個人 row, KY000001 山田花子, marked valid. This is a plain SQL insert kept as a private constant in the test class. It is simpler than driving the basic screen to create the resident, and it keeps the fund test independent of that flow.

The modal handler needs rethinking. Closing a dialog is usually the same as cancelling it. If saving on the fund screen asks for confirmation, closing the dialog would quietly abort the save, and the list would stay empty for reasons unrelated to the screen logic. Pressing the form's AcceptButton when it has one is closer to what a user does. Forms without an AcceptButton still get closed.

The recording also has to change so it can be asserted on. I keep only the message text, and only when the form actually has a msgbox_text value. GetField returns Nothing for forms without that field, so those are no longer logged as noise. The test can then assert that the joined messages equal an empty string. Any validation or error message during save fails the test and shows its text. This assumes a successful save raises no such message box, which I still need to check in the screen code.

The test itself chooses 利用者情報_公費 through Run.DispatchPage, presses btn新規 and selects RadioButton17. It fills in an 8-digit 負担者番号, a 7-digit 受給者番号, an amount, and a validity period from 4/1/2024 to 3/31/2025, then saves. It should then check four things: lst公費 holds exactly one row; a second btn新規 clears 受給者番号; setting ListIndex to 0 brings back all three numbers; and the radio selection and end date are restored. The end date is the value most likely to be lost in a round trip. If the test exposes a fault in the f利用者_公費画面 save or load code, that screen will need a look and a fix as well.